The editor's three-way toggle view models still default their tip kind to `MessageKind.Hint`. The shared message model now expresses plain informational tips as `Information`, so these toggles no longer line up with it, and probably no longer build against it. I want every toggle constructor, including the inverted variants, to default to the informational kind the rest of the editor uses. Toggles created without an explicit kind should keep showing an ordinary "Tip" and nothing else. Other parts of the editor are moving to the same set of kinds, and this file should match them.

Each constructor of `EditorToggle3VM` and `EditorToggle3InvertedVM` takes an optional `MessageKind kind`, which defaults to `MessageKind.Hint`. That kind ends up in the `TipAspect` built in the basic constructor. The other overloads chain to the basic one through `this(...)` or `base(...)`, and each also declares `Hint` as its own default.

Elsewhere the editor is dropping its scattered kinds for the model's current names. `Info`, `Message` and the banner-specific `MainShowBanner` and `MainKeepOnTop` all become `Information`. `Critical` and `Exception` become `CriticalError` and `PlatformError`. `Hint` is probably no longer part of that set.

The simplest fix is to change every default here to `MessageKind.Information`. I could make the parameter non-optional instead, but that would force edits at every call site for no benefit. I could also add a mapping from `Hint`, but that keeps alive a kind the model is moving away from. `EditorToggle2VM` gets the same default so the two toggle families stay consistent.

I need to update all six constructors. C# bakes optional defaults into call sites, so any overload left on `Hint` would silently hand the old kind to callers that omit it.

Visible behaviour should not change. In `MessageTipVM`, `Information` maps to the "Tip" header, and unknown kinds already fell through to that same default. The header text is therefore the same as before.

Callers that pass a kind explicitly are unaffected, and the main-settings toggles now pass `Information` themselves. Other callers across the project may still name `Hint` directly, and those still need a look.

A test should build each overload of both classes without a kind and check that the resulting tip carries `Information` and shows the "Tip" header. It should also check that the yes/no and disabled overloads still apply their custom labels on top of that default.